The door and window scripts read their settings (angles, step sizes, speed thresholds, brake force) from comma-separated config lines that use a dot as the decimal separator. On Windows set to a locale that uses a comma for decimals, such as German, these values are misread or fail to parse, so doors and windows behave wrongly or the script throws. Numeric settings should be read the same way regardless of the player's regional settings. Config lines that are too short to contain the key column being looked up should also be skipped cleanly rather than crash the key reading.

Every numeric setting in these scripts comes from a config line split on commas, with fields like line[2], line[11], line[13], line[17], line[18], line[20] and line[21] passed to float.Parse with no culture. float.Parse then uses the thread's current culture. On a German system "0.05" is not read as five hundredths: the dot is treated as a group separator or rejected, depending on the value. So step sizes, open angles and speed limits come out wildly wrong, or a FormatException is thrown inside a key handler or tick. The same text gives different numbers on different machines.

The file format uses a comma as its field separator, so it cannot use a comma as a decimal mark. The values must always be read with a dot. I am passing CultureInfo.InvariantCulture to every float.Parse call rather than changing Thread.CurrentThread.CurrentCulture at startup. Swapping the thread culture would also change how other code running in the same host formats and parses text, and that is not mine to change. The explicit argument is local and easy to check. I also considered float.TryParse with defaults, but that would quietly hide bad config. A direct parse keeps the current failure behaviour for text that is truly malformed.

I need to cover every call site, not just the obvious ones. That includes the parses in loop conditions, which run on every iteration. It also includes the parses of oeffnWinkl and brakeSpeed. Those are strings that either come straight from line[13] or line[21], or are set to "200" when the parsed value is at or below 0.0001. Both paths must go through the invariant parse. The comparison thresholds in the code, such as 0.0001 and 0.001, are literals and are not affected. System.Convert.ToInt32 on door numbers parses integers, where the decimal separator does not matter, so I leave those alone. The same pattern exists in the sibling scripts, so each one needs the using directive and the same treatment. I will grep the rest of the project for any float.Parse without a culture argument.

Separately, the key-reading loop splits each non-comment line and then indexes into it using keyT. A short or blank line would throw IndexOutOfRange there. I am adding a guard so that only lines whose split has more than keyT fields are handled. That is exactly the condition for split[keyT] being valid, and shorter lines are treated like comments. I am not changing how the loop stops once readKey is set.

Edge cases: values written with a leading minus, such as a negative brake force in line[20], parse fine under the invariant culture. Values that a user already wrote with a comma decimal cannot exist in a valid line, because the comma would have split the field. Integer-looking fields like "200" parse the same under any culture.

A test should set the current culture to de-DE and parse representative config lines. It should check that the step, angle and brake values match their dot-decimal meaning, and that the 0.0001 fallback to "200" still triggers. It should run the same check under en-US to confirm the results are identical. It should also feed the key reader a file containing an empty line and a line with fewer than keyT + 1 fields, and confirm that both are skipped without an exception while later valid lines are still read.